The print preview of an acupuncture prescription, and of the diagnosis reference, lays the page out wrongly. Printing to a printer under Mono has to work in points, because Mono's PostScript output places text in points whatever page unit is set. The preview does not behave that way, yet it gets the same scaling. Its text lines and the footer's credit line therefore do not sit where they would on paper, and pictures are sized the same way. The preview should show the page as it will print, with the footer near the bottom margin, while printer output stays unchanged.

Right now 打印页 always sets e.Graphics.PageUnit to GraphicsUnit.Point. It builds rect页 from e.MarginBounds multiplied by 0.72, which turns hundredths of an inch into points. That suits Mono's PostScript path, which reads text coordinates in points no matter what the page unit is. Pictures follow the same rule: one pixel counts as a hundredth of an inch, then img.Width and img.Height are multiplied by 0.72. Every page, header, footer, title, paragraph and picture, is positioned inside rect页. So the conversion decides where everything lands.

A preview is a different case. The preview controller draws onto an ordinary graphics surface that honours the default page unit, so the margins in hundredths of an inch are already right there. Forcing points and shrinking by 0.72 distorts the preview layout, and I expect the footer ends up away from the bottom margin. The fix is to keep the point conversion for real printing only and leave the preview in its native units. I want one scale factor, 1 for preview and 0.72 for print. That single factor goes into rect页 and into the picture sizes, so both paths stay in step. Fonts are created with GraphicsUnit.Point explicitly, so they should be unaffected by the page unit.

To tell the two apart I need the PrintDocument's PrintController.IsPreview, and 打印页 only receives the PrintPageEventArgs. I'll add sender as a first parameter and cast it to Printing.PrintDocument. Both callers, the main PrintPage handler and Prdt_诊断参考打印_PrintPage, pass their sender through. Changing the signature is simpler than stashing a flag in a field, which could go stale between a preview and a later print. Because cln图片 is a ParamArray, the new parameter has to come before it, and I'll put it first. The cast assumes sender is always a PrintDocument. That holds for both handlers, but any other caller would need a look.

Edge cases are about consistency. The sngScale computation for pictures divides rect页 dimensions by sngW and sngH. With both on the same factor, the ratio comes out the same in either mode, so picture fitting matches. Anything else in the method that still hardcodes 0.72 or assumes points should be checked and switched to the shared factor. The same goes for footer placement computed from sngBottom. It derives from rect页, so it probably follows along.

The test should render the preview to a bitmap and check where text actually lands. The lowest dark pixel row, which is the footer's credit line, should fall between 85% and 92% of the bitmap height. The number of distinct text-line runs, counted as dark rows whose previous row is not dark, should fall in a plausible range of 15 to 40. That pins down that the preview uses the full margins rather than a shrunken region. The existing checks that all paragraphs are consumed and that no print error occurred should still pass.